When the registry helper creates a missing subkey and then writes a value, it leaks the handle from the creation call. When an exception is caught, the real error text is replaced by a generic "Key : … not Found" message. Callers need the actual failure reason, and handles should not pile up.

Today, when the subkey does not exist, the code calls rk.CreateSubKey(subKey) and discards the returned RegistryKey. It then reopens the key writable with OpenSubKey(subKey, true). The discarded handle is never closed, so each pass through that branch leaks one. Calling Close on the result, with a null-conditional, releases it without a second local variable. I keep the reopen as it is. Holding on to the created handle would be another option, but that would change the flow the rest of the method relies on.

In the cleanup, when oKhey is null the else branch always sets bigRetMsg to "Key : {0} not Found". That overwrites the exception message the catch block stored earlier. I only set it when bigRetMsg is still empty, so a caught exception's text survives. A plain missing key still reports "not Found", provided bigRetMsg starts out empty. That starting value probably needs a check at the top of the method or at its callers. Tests should pin down two things. A write that fails with an exception should return the exception text, not "not Found". A value written under a newly created subkey should be readable afterwards.